In the auto-hide docking panel, grabbing the splitter and releasing it without really resizing leaves the page acting as if a resize is still underway. That stale state can then affect later behaviour. Each splitter drag should end cleanly, whether or not the size changed.

Today splitter1_SplitterMoving sets autoHidePage1.isSplitterMoving to true, so that the window fills the page while the splitter resizes it and keeps the new size. Nothing in this handler pair ever sets the flag back to false. Another part of the page may clear it as a side effect of an actual resize, but that still needs checking. If it does, a drag that ends where it began changes no size, nothing clears the flag, and it stays true until something unrelated runs. Any check of isSplitterMoving made after that can go wrong.

The cleanest fix is to pair the Moving handler with a SplitterMoved handler on splitter1. It is wired next to the existing subscription and clears the flag when the drag finishes. I still need to confirm that SplitterMoved fires for a zero-distance drag, and that clearing the flag there does not come before whatever reads it while the resize is applied. A test should drag and release at the same position and assert the flag is false. It should also check that a normal resize still keeps the new width.